When the NodesPage control is re-attached to the visual tree, its visibility subscription can keep reacting against a stale DataContext. The first visibility callback after attaching should see the page's current DataContext, so the page behaves correctly when it is reused or moved between hosts.

Right now the constructor calls SubscribeVisibility once, and the AttachedToVisualTree handler calls it again on every attach. The old comment says a null check inside SubscribeVisibility prevents a second subscription. Detaching goes through OnVisualTreeDetached, which probably disposes _isVisibleSubscription. The trouble is the first attach, and any attach where detach cleanup did not run first. The subscription made in the constructor, or one left over, is kept, so the fresh subscription never happens. The callbacks it produces were set up before the DataContext was assigned and can act on the wrong view model.

I don't want to change SubscribeVisibility's null guard, since the constructor call may depend on it. I'll have the attach handler dispose any existing _isVisibleSubscription, set it to null, and then subscribe again. This makes attach an idempotent replace. Detach-then-attach still works because the ?. operator skips Dispose when the field is null. A test should attach the control, change the DataContext, then attach again, and assert that the first visibility callback uses the new DataContext. It should also check that only one subscription is ever active.